In the Guard keyword window, if the background load fails after the user has already closed the window, the error handler still tries to update the window's controls. This can raise a second, unhandled error from the worker thread. A failed load for a closed window should just be logged.

Right now the catch in the worker thread logs the exception and then always calls Invoke. The delegate hides pb1, shows lbts when lists is empty, and sets mlbCount from dgvWords.Rows.Count. Suppose the form is closed while the thread is still running. Its handle is then probably gone, and Invoke throws inside the catch block. Nothing catches that second throw on the worker thread, so the process may go down over a failure that was already logged.

The fix is to run that Invoke only when IsHandleCreated is true. This matches the check the folder dialog now gets in its own catch. The logging stays in front of the check, so the error is still recorded either way. A small race is still possible, because the handle could be destroyed between the check and the Invoke. I accept that, the same way the sibling dialog does. The success path's Invoke probably needs the same look.

A test should close the form mid-load, force an exception, and confirm the error is logged and no second exception escapes. It should also confirm that with an open form the label and count still update.